Content updates don't apply correctly. An "Overwrite" package for a list field (other names, symptoms, symptom notes, see also, symptoms of, biosecurity bullet points) leaves the list unchanged. Editing a disease's other names fails for names that were stored with ", " between them. When several packages arrive at one start, the database files end up wrong. Updates must replace lists as sent and edit other names reliably. Each category should keep a single current database file. Separately, the medium image size comes out wrong on dense screens, and the medium off-white and dark-grey text colours are swapped.

In the update-applying code, every list-typed Overwrite branch follows the same pattern. It looks up `Update.Data` in the existing list with `IndexOf` and, if found, assigns `Update.Data` back to that same slot. That is a no-op. If the data is found, nothing changes. If it is not found, nothing happens either. So an overwrite package can never change a list. The sensible meaning of Overwrite for a list field is "replace the whole list with what the package carries". I'll parse `Update.Data` with `Utility.ListFromString` using the `_Separator` already in scope and assign the result directly. This applies to OtherNames, SymptomNotes, Symptoms, SeeAlso, SymptomsOf and BulletPoints. I'm not trying to salvage the index lookup, because a single element can't be both the search key and its replacement. Edit already covers the per-item case with its own "old|new" form.

The OtherNames branch has a subtler bug. It first normalises the stored string by replacing ", " with ",", then splits on ", ". After normalisation there are no ", " sequences left, so the split yields a single element holding every name. An Edit such as "Ranikhet Disease|Ranikhet" then can't find its target. Splitting on "," matches the normalisation. Probably the list gets joined back with ", " further down, which I still need to check so the stored format stays "ND, Ranikhet, Avian Paramyxovirus 1".

Next, the database file handling. After a package is applied, the code writes a new file via `CreateDatabaseFile`/`SaveDatabase` and deletes `_DBFile` if it exists, but `_DBFile` keeps pointing at the path that was just deleted. With several packages for the same category in one start, the next iteration would presumably try to delete or use the stale path, and the freshly created file would linger beside the next one. Assigning `_NewDBFile` to `_DBFile` after the delete keeps the variable tracking the current file. Then each successive package replaces exactly one file and only one `DISEASES_*.dba` remains.

Two small display fixes belong here too. `IMAGESIZE_MEDIUM` is computed from `SCREEN_HEIGHT / 3` and compared against `_MinSize`, which is in pixels via `Utility.ToPixels(250)`. `SCREEN_HEIGHT` is probably held in dp, so the comparison mixes units. Converting it with `Utility.ToPixels` before dividing puts both sides in pixels. The text colours for `MediumOffWhite` (#A3A3A3) and `MediumDarkGrey` (#F0F0F0) are clearly swapped: off-white should be the light #F0F0F0 and dark grey the darker #A3A3A3.

Edge cases to keep in mind. An overwrite with empty data should probably yield an empty list, and whatever `ListFromString` returns for an empty string needs a look. Names containing commas in OtherNames would now split, but the stored format already treats commas as delimiters. Packages are applied in time order, so with the path fix a later overwrite wins. Alongside this, other files are being fixed: the web connection gets locking and is closed after a failed message download, intent parameters are serialised with "‡", `UpdateTable` uses the write keys and values, and a few record/log helpers are corrected.

A test should seed three packages before one restart. One is a disease other-names Edit, "Ranikhet Disease|Ranikhet". One is a disease see-also Overwrite, "Fowl Cholera|Fowl Pox". One is a symptoms-of Overwrite for "Twisted Neck". After startup the test should read the database back and assert three things: a single DISEASES file exists, the other names read "ND, Ranikhet, Avian Paramyxovirus 1", and the two overwritten lists equal exactly the supplied items. That pins down the overwrite semantics, the comma split and the single-database invariant together.